When reading the buffer fails and no result status is recorded, the tool shows "Read Buffer failed!" but then also goes on as if the read produced a normal result. A missing status should only report the failure, so the user doesn't get contradictory or misleading output.

The code first checks `_results.Status == null` and calls `SetErrStatus("Read Buffer failed!")`. That check is a standalone `if`. The type dispatch after it starts a separate chain: `Exception`, `SenseData`, `SATA.AtaError`, then a final `else`. A null status fails every `is` test, so it falls through to that final `else`. The `else` was written for a successful status, and it probably handles the result as a good read or casts the status. So after the outer catch in Run, the user gets the failure message followed by the success-path handling, and that handling may itself misbehave on null.

The smallest fix is to join the null check to the dispatch chain, so the `Exception` test becomes an `else if`. Null then ends at the error message and nothing else runs. The other branches behave the same for non-null statuses. I prefer this to adding a null guard inside the final `else`, because it keeps one decision point. A test should force Run to leave `Status` null and check that only the error status is set and the final branch does not run. It should also check that an `Exception` status still reaches `ExceptionReporter.Print`.